Index prints choose their output printer with a separate copy of the printer-selection logic inside the order state machine. That copy can drift from the selection the whole state machine uses for everything else, so an index print may go to a different printer, extension or paper width than the order's other output. Index prints should use the same printer selection. They should still refresh the priority list with the order state machine's own rules, which depend on configXml and wholeData.

Both index-print builders in this file call this.GetOutputPrinterIndexNew, a private variant in the order state machine that takes configXml. The whole state machine has its own private GetOutputPrinterIndexNew, which refreshes its priority list and then picks among all printers in priority order. I want one selection routine, not two. The only real difference seems to be how the priority list is refreshed. Index prints need the order state machine's UpdatePriorityList, which takes PrintCHSettings, configXml and wholeData.

So I'll make the whole state machine's method internal and give it an optional Action<ALLPRNXML> hook. If the hook is supplied, it replaces the built-in UpdatePriorityList call. If it is null, the method behaves as before. Passing a callback avoids copying the selection logic again and avoids adding configXml to the whole state machine's signature.

The order state machine needs a reference to the whole state machine. I'll add Set_WholeStateMachine and call it at boot next to Set_OnePassThread. While I'm there, the FAD order-info deletion for kiosk orders can go through the same reference, with wholeData passed by ref.

A lambda cannot capture a ref parameter, so the callback works on a local copy, order. Whether updates made through that copy reach the caller's orderData depends on whether tOrderData is a reference type. I still need to check that. I also need to confirm that m_WSM is always set before any order reaches index printing.

Tests should check three things:
- an index print chooses the same printer, ipAddress, ext and PaperW as the whole-state-machine path;
- the order state machine's priority update is the one that runs, including its use of configXml;
- callers that pass no hook behave as before.